The ER diagram view node implementation class does not share a base class with the other API implementation classes. It derives from the server-side SrvId in RenmeNia.API.srv. Sibling classes such as ERDiaUMLImpl, ADObjectModelImpl and ADDataModelImpl derive from the SrvId in the implementation namespace. Because of this, view nodes probably cannot be handed to the shared implementation helpers the way the other classes are. The view node should derive from the same identity base as its siblings, so it behaves consistently across the API.

Today ERDiaViewNodeImpl derives from RenmeNia.API.srv.SrvId and implements a long list of interfaces: ERDiaViewNode, the classifier and compartment node interfaces, the presentation interfaces, the element interfaces, MMFormatAble, ADClientAble and ADM2AttrModifyAble. The class summary says every read and write is a round trip to the server. Its members forward to helpers, for example OwningERDiagramImpl(this). The sibling classes build on the SrvId in RenmeNia.API.impl. ADObjectModelImpl takes that SrvId in its constructor. ERDiaUMLImpl forwards to static helpers such as ADClientAbleImpl.AnnotationImpl(this), and ADObjectModelImpl to MMFormatAbleImpl.FormatImpl(this). So the view node is the odd one out. Those helpers probably expect the implementation-side identity type, or something built on it, and that would explain why the view node sits awkwardly among them.

The smallest fix is to re-point the base class to RenmeNia.API.impl.SrvId and leave the interface list unchanged. I write the fully qualified name so it is clear which SrvId is meant while both namespaces are in play. I could wrap or convert at each helper call instead, but that spreads the workaround across every member. Changing the base once matches what the sibling classes already do.

Still to check: the constructors and any factory that creates ERDiaViewNodeImpl. They must pass an identity the impl SrvId accepts, and equality and hashing should behave as before. Any code that casts a view node to the srv SrvId also needs a look. A test should create a view node from a server identity and confirm three things. It is an instance of the impl SrvId. OwningERDiagram still resolves. Forwarded calls from ADClientAble and MMFormatAble reach the server for that node.